Camera shake snaps the camera's pitch to a small angle around zero instead of jolting it from where it is pointing, because quaternion components are being read as degrees. Shake should tilt the current pitch each frame, and the camera tests should check that behaviour.

Right now camerashake builds the new euler angles from cam.localRotation.x, y and z. Those are quaternion components, not degrees. So every shake frame sets the pitch to a near-zero value plus Random.Range(-5, 5). It should add that offset to the camera's real pitch. The fix in camerashake is to read cam.localEulerAngles instead. The existing camera test bakes in the broken behaviour. It asserts that the absolute signed pitch stays between -5.5 and 4.5, and that only holds because each frame restarts from roughly zero. Once the tilt is applied to the actual angle, the pitch can drift over 20 frames, so an absolute bound is the wrong check.

I want the test to track the previous pitch, starting from 4.895. It should assert that each frame's change lies between -5 and 4, with a 0.01 tolerance for float error. The integer Random.Range excludes its max, so 4 is the true upper step. Before setting shake, I also advance one frame so the component can set itself up first; the starting pitch should still be 4.895 at that point. The test should keep checking that some tilt happens and that shake counts down to 0 after 20 frames. One edge case: Signed folds the angle around 180, so a drift past ±180 would break the delta check. That is probably unreachable in 20 steps from near 5 degrees.